The old orbit camera over-rotates when an extra rotation is queued through additionalRotation. Instead of easing smoothly to the requested azimuth and tilt, it overshoots and keeps spinning by far more than was asked. Queued extra rotation should add up to exactly the requested amount.

In OrbitCamera_old the update eases additionalRotation out over several frames. For tilt it takes a per-frame slice v, which is additionalRotation.y scaled by Mathf.Min(Time.deltaTime * 5, 1), and subtracts that slice from the pending amount. The horizontal axis probably computes u the same way. The bug is in what gets applied: azimuthAngle adds additionalRotation.x and tiltAngle adds additionalRotation.y, which are the amounts still left after the slice is taken off, not the slices. Each frame therefore adds most of what remains, so the total applied is many times the request. I'll apply u to the azimuth and v to the tilt, leaving the mouse-delta terms, the wrap into -180..180 and the clamp to tiltAngleMinMax unchanged.

When Time.deltaTime * 5 reaches 1, the slice is the whole pending amount, which lands in one frame. A test should queue an additional rotation, step enough frames, and check that the azimuth changed by about the requested amount. The tilt should match too, unless the clamp limits it.